The report form's code is hard to read in several places. The sensor profile's id is exposed under the odd name SensorId1. Loop variables are misnamed, so groups are iterated as "alert" and devices as "sensor". Strings that are already strings are run through Convert.ToString again. The same kind of noise appears in the history and data-section helpers. I'd like these spots cleaned up so a reader can trust the names. The grids, combo boxes, and the CSV and XML exports must produce exactly what they produce today. This is a readability pass, not a behaviour change.

The form fills several DataTables from UtDtProfile objects: the averages grid, the per-channel sensor grid, and the file export table. It also writes an XML export. Every one of these reads the id through sensor.SensorId1. The trailing "1" says nothing and hints that a second id exists, and as far as I can tell there isn't one. I'll rename the property on UtDtProfile to SensorId and update each reference. That covers the averages row, the channel lookup, which matches channels.Keys by Id, the channel grid row, the file row, and the XML ID node.

Before renaming, I need to check that UtDtProfile doesn't already have a member called SensorId. I also need to find anything that reaches the property by name rather than through code, such as a DataPropertyName on a grid column, reflection, or serialization that would start emitting a different element name. The tables in this form are filled positionally with Rows.Add, so the column names and order stay as they are. The XML element is still created explicitly as "ID", so the export format doesn't depend on the property name. Other callers are probably limited to the profile-building code, but I'll search the whole project.

The loop variables are misleading. When the group combo is filled, each Group in validGroups is called alert, and when the device combo is filled, each device is called sensor. I'll rename them to group and device. Only the local name changes, so the rows still get Name plus the Group object in the first case, and Name plus Id in the second. The comment about SelectedValue returning a Group still holds.

In the XML export, the Uptime and Downtime nodes wrap String.Format("{0}%", ...) in Convert.ToString. String.Format already returns a non-null string, and Convert.ToString on a string hands the same value back, so dropping the wrapper leaves the text node identical. I'm leaving the other Convert.ToString calls alone, such as the one on the id, because there the conversion does real work.

In the same spirit I'll tidy the neighbouring helpers. In the history code, start1 and start2 become periodStart and periodEnd, and Tlist becomes historyRecords. There are also needless Convert.ToDateTime calls on values that are already DateTime. Those go, including the ones in cantResults and in the debug log, which will now interpolate the DateTimes directly. The comment there already explains why the later date is passed to GetSensorHistory first. With the clearer names, the call reads as periodEnd then periodStart, and the order itself stays unchanged. A few temporaries that exist only to be returned, in the sensor lookup and the DataSection and Graphic builders, can become direct returns.

A test should pin down that the outputs don't change. I'd want a fixed list of UtDtProfile values with known ids, UT and DT values, and dates. The test should check that the grid rows, the CSV rows, and the XML document match what they were before. That includes the "ID", "Uptime" and "Downtime" node text with its percent suffix, and the dd/MM/yyyy HH:mm:ss invariant-culture dates. It should also check that a sensor's channels are still found by id, and that the group combo's SelectedValue is still a Group object. The build itself will catch any SensorId1 reference I've missed.